The test base class can reach the local database, but it has nothing to reach the register side. There is no way to create a server that is set up the way the host sets it up, with the caller's agenda, role and sync mode. There is also no fake register data for the tests, and the agenda role has no rights to read anything. Because of this, the ROB read-by-AIFO calls cannot be tested end to end, either synchronously or asynchronously. Tests need a simple way to get a configured server and to provide register data, and they must clean up after themselves.

Right now the abstract test base sets up shared logic with a session and the default agenda "A1234". It creates a temporary SQLite file per test and gives SQL helpers that run outside the server. Dispose clears the connection pools and deletes the database file and its -wal and -shm files. That is enough for code that only reads the local tables. The ROB read calls through IGRobCtiAifo are different: they need an ISZRConfiguration that says whether answers are synchronous, where the register data file is, and who is asking (agenda, agendova role, OVM, AIS, user, purpose). They probably also check the role's allowed items in szrsagr before they return data.

I will add a generic Server<T> helper, limited to GAppLogic, IGISZRConfigurable and new(). It builds the server through GApplicationServer.CreateServer the way the host does, and it calls SetConfig with a sync flag that defaults to true. The helper uses the existing Agenda and a new Role constant "CR1". Putting this in the base keeps each test class from repeating the configuration. It also lets an async test just pass false. I will also add a Registr helper that wraps the given XML in a root element and writes it to a per-test temp file. Writing the file and granting the role its items ('Jmeno Prijmeni AdresaPobytu') in szrsagr belong together, so I put both steps in one helper. A test that supplies register data then always has a role that may read it.

Dispose must delete the register file as well. File.Delete does not fail on a missing file, so tests that never call Registr are fine. The example program needs the same configuration and the szrsagr insert. The tests should pin down several things: a synchronous read stores the person, documents, citizenships and certificates; an asynchronous read only stores the pending request; and an unknown AIFO stores nothing.